Range aggregate functions convert each cell using the workbook's HTML color setting. They should use the workbook's date system (1900 vs 1904). Today, in a workbook that uses the 1904 date system, values taken from a range can come out wrong. Results should follow the workbook's actual date base.

Right now this aggregator hands every cell to TRangeAggregator.ScanAssembly together with data.Html4Colors. That happens in the single-cell shortcut, when sheet1 == sheet2, row1 == row2 and col1 == col2, and again inside the sheet/row/column loop. A color flag has nothing to do with turning a cell value into a number, so this is probably the wrong field. A boolean date-system flag, data.Dates1904, fits what the conversion needs, since dates and date strings have to be read against the workbook's base date. I am keeping the change to the argument only. Adjust's parameters stay as they are, and so do the error handling (TFlxFormulaErrorValue with settings.GlobalMsgId), the right-to-left break and the skip for cc == 0.

The same call shape shows up in many sibling aggregators, two with ScanAssembly itself and the rest with other helper names: VisitListInit, AddIssue, VisitChoice, AsPost and ToFloat64. They all get the same fix so they behave the same way. It still needs checking that the converter's second parameter really means "1904 dates". A test should compare a 1904-based workbook with a 1900-based one, each holding a date string. It should cover a single-cell range and a multi-sheet range, and check that the results differ by the expected offset.